When the address search creates units, many kinds end up with the wrong classes. Indoor units (IC, and the CE and FU units handled alongside them) get no proper entry, so their drive operation is refused. The measurement (MC) and old centralized (CD) controllers and the CH unit are not covered either. CC, OS and RC get the unknown individual monitor even though they have monitors of their own. Every unit kind should be built with its own unit, individual-monitor and capability classes, or the closest match available, so that its screens and operations work as expected.

The factory table pairs each attribute code with three creators: one for the unit attribute, one for the individual monitor and one for the capability (IUnitEnables) object. Today CC is built with IndividualMonitorUNKNOWN, and OS and RC get both the unknown monitor and IUnitEnablesAllDisabled. IC, CE, FU, CH, MC and CD have no entry at all in this part of the table. A kind without an entry probably ends up with the unknown unit's classes. That matches the symptom: for an indoor unit, the capability check refuses drive operation.

The fix is mainly about mapping, and the job is to choose the nearest class for each code. CC, OS and RC have monitors of their own (IndividualMonitorCC, IndividualMonitorOS, IndividualMonitorRC), so I use them. I keep IUnitEnablesAllDisabled for OS and RC, because none of OC, OS and RC has a capability class of its own in the tree and the base decides the OC functions from the attribute. OC has no monitor of its own either, so it stays with the unknown monitor and all-disabled capabilities. I reword the comment to describe this more precise situation. CH has a full set of its own classes and gets a plain entry.

Indoor units take the most thought. IC should be built as UnitAttributeAIC, the individual-response indoor unit, with IndividualMonitorAIC and IUnitEnablesAIC. The remark on UnitAttributeAIC saying the factory does not create it yet goes away. CE and FU have no classes of their own. The drive operation and monitor tables handle them together with IC, so they take the indoor unit's monitor and capabilities. I build their unit attribute as the plain UnitAttributeIC rather than AIC, because the individual-response subclass is specific to IC. MC and CD also have no classes of their own. They share the DC controller's settings and interlock screens, so they take UnitAttributeDC, IndividualMonitorDC and IUnitEnablesDC. I considered leaving them on the unknown classes, but then the screens they share with DC would not work.

The HVRF branch units live in a separate static partial of UnitAttributeFactory, and they need the same treatment. HB and HS move to IUnitEnablesBC and IndividualMonitorHB. A new HU entry uses UnitAttributeHB, because HU has no unit class of its own, together with IndividualMonitorHU. Since those entries are added in that static constructor, I need to make sure the code values do not collide with any code in the main table, or the Add would throw.

One edge case is that the created object's AttributeCode must still report the code it was built for. MC and CD are built as UnitAttributeDC, and CE, FU and HU reuse other kinds' classes. Screens that read the attribute code rather than the type should still tell these kinds apart. Reusing DC classes for an MC also means reads without a command code will fail at runtime. The screen has to report that failure rather than hang, and the main-window test around the MC monitor should exercise this.

The unit-model test creates units through UnitInfoManager.CreateUnit, the same way the address search does, for IC, CE, HU, BC, HB, OC, MC and CD. For each one it checks the concrete unit type, the attribute code, the monitor type read from the private _iIndividualMonitor field, and the IUnitEnables type name. Finally it asserts that the IC unit's CanOperate returns true, since refused drive operation is the symptom that started this.